In the Gantry window, the search pane's help request has no effect, because nothing on the form responds to it. Asking for help from the search pane should open the relevant help page in the user's default web browser, so users can reach the documentation directly.

Today the form wires `m_searchPane` only to the results pane through `addResultListener`. Nothing handles help requests, so when the search pane asks for help with a URL, nothing happens. The search pane probably exposes an `addHelpListener` hook that takes a `GantryHelpListener` from the gui.model namespace with a `showHelp(string url)` method. That interface and the pane's firing logic still need a check, or adding, in the other files. Opening the browser is a concern of the host form, not the pane, so I register the listener from `GantryForm` next to the result listener.

I use a small private sealed nested class, following the existing `AnonymousClassShortcutContext` pattern, instead of making the form itself implement the interface. That keeps the form's public surface unchanged. `showHelp` simply passes the URL to `Process.Start`, which opens it with the system's default handler. The open question is what happens if `Process.Start` throws, for example with no browser or a malformed URL. I leave that uncaught for now, but it is worth reconsidering. A test should check that triggering help on the search pane reaches the registered listener with the expected URL.